In the order-analysis form, the comments next to many `LireChaine` calls name the wrong text. For example, ID 657 is annotated "Montant des commandes", and 660 and 661 are annotated "Total HT" and "Total avec frais". Anyone reading or translating the form is misled about which label or header shows which string. The comments should state the text each resource ID actually returns, in both places where these IDs are used. The same kind of fix is being made across other forms. The displayed behaviour should not change.

The form sets its grid headers and total labels through `LireChaine` with numeric IDs. Each call carries a trailing comment meant to say what text appears. In `FrmAnalysesCdes` these comments drift from the string table in two places. The first is the initialisation block that sets `C1FGBilans.Cols(1)`, `LblTotaux0` and `LblTotaux1`. The second is the branch that relabels the grid for the budget filter (`RdbFiltre3`), the product-group filters (`RdbFiltre4`/`RdbFiltre5`) and the default case. When I look the IDs up, they give different texts from the comments:
- 657 gives "Mois/Année".
- 660 gives "Prévision".
- 661 gives "Engagé".
- 256 gives "Ecarts budgétaires".
- 649 gives "Engagé - livraisons soldées".
- 266 gives "Prières de livrer".

So the code is unchanged in behaviour and only the annotations are stale.

I correct only the comments. I leave the IDs themselves alone. The comments look like they describe what the authors intended, and the IDs show what users see. Swapping IDs to match old comments would change the UI based on guesses. Some of the resulting pairings are worth a separate look later. "Prévision" and "Engagé" as total labels in the default case, or "Mois/Année" as a header over an amount column, may not fit. Whether any ID should change is a product question, and I keep it out of a comment-only cleanup. The comments on 658, 623, 624, 648 and 775 stay as they are.

IDs 657, 660 and 661 appear more than once, in `Form_Load` and again in the filter branch. I fix every occurrence so the two sites don't disagree, including the `LblTotaux0` line inside the `RdbFiltre3` block. The same drift shows up in other forms for other IDs, such as 159, 427, 204 and the `RAdStocks_*` constants. Those are being updated alongside this one, so the annotations stay consistent across the project.

No runtime behaviour changes, so existing tests should pass untouched. If anything is pinned down, it should be a check that IDs 657, 660, 661, 256, 649 and 266 resolve to the texts the new comments name in the default language. That keeps the comments honest if the string table is edited later.